The Profile table in the dsProfileLookup typed dataset gives two columns the wrong types. PreferredPaymentMethod is declared as Decimal, but it holds a method name such as a card or check label. EncryptedProfileID is declared as Integer, but an encrypted identifier is text. Loading real profile data into this table can fail to convert, and callers that read or set these fields get numeric types for what are really strings. Both columns, their row properties and the row-adding method should treat these values as strings, so profile lookups load and round-trip correctly.

Today the Profile table registers PreferredPaymentMethod with GetType(Decimal) and EncryptedProfileID with GetType(Integer). The ProfileRow properties follow the same types. The getters CType the stored object to Decimal or Integer, and the setters accept only those types. AddProfileRow takes the two parameters as Decimal and Integer and places them straight into the ItemArray. So anything the dataset holds for these fields must be numeric.

That is probably the source of the failures. A preferred payment method reads as a label, not an amount. An encrypted profile ID is almost certainly an opaque token, not a number. When a fill or merge pushes string data into these columns, the DataColumn tries to convert it to Decimal or Int32 and throws. Even when a value is numeric-looking, the typed accessors would tell callers the wrong thing. The neighbouring PreferredBillingMethod column is already typed String, which supports treating the payment method the same way.

The fix is to change the declared type in all three places that must agree: the Columns.Add call, the AddProfileRow parameter, and the property's get cast and set parameter. I could leave the column as Decimal or Integer and convert at the call sites, but that keeps the wrong contract and the failed conversions. I could also make the properties return Object, but that throws away the typed dataset's point. Changing the declared type is the smallest change that makes the schema match the data. The same kind of correction is going into DsProjectTemplate. There, DateDueDays and ReminderDateDays move from Date to Integer, since they hold day counts, not dates.

Edge cases come next. The nullable pattern around these properties, with the Set...Null methods writing System.Convert.DBNull, should keep working as before. A getter on a DBNull cell will still fail on the cast, as it does today, so callers should keep checking the matching IsNull method first. CType of a string-typed cell to String is a plain reference cast. Code that passed a Decimal or Integer into AddProfileRow or the setters will still compile under loose typing through implicit narrowing to string, but under Option Strict it will break. Either way, it is worth looking at.

Next I need to search the project for every use of ProfileRow.PreferredPaymentMethod, ProfileRow.EncryptedProfileID and AddProfileRow. Anywhere that does arithmetic, compares against numbers, or formats these values as numbers needs updating. I also need to check that whatever query or stored procedure fills this table returns text for both fields. If the backing schema file for the dataset exists alongside this code, it should carry the same types so a regeneration doesn't revert them.

A test should fill a Profile table from rows where PreferredPaymentMethod is a non-numeric word and EncryptedProfileID is a non-numeric token, and confirm no conversion exception is raised. It should also check that both properties return the exact strings set. It should cover AddProfileRow with string arguments, and confirm that SetPreferredPaymentMethodNull and the matching IsNull check still behave for DBNull.